The results object on anchors and support elements exposes cryptic member names such as bs, as, bq, bm, bn and cc. Anyone reading the table builders, reports or drawing code cannot tell what these hold without tracing them back. We want these result members to carry descriptive names: the per-stage pile results, stress points, depths, depth capacities and the critical compression load. Every consumer, including the anchor code tables that print pile load assignment columns, should read them under those names. The output must stay exactly as it is today.

The table code in CodeTables first decides whether a load/pile assignment exists for load case LC. It checks that bz.Anchors3(LC).Results.bs is not Nothing. It then loops j from 0 to the upper bound of Pile.IsActive and looks for any bs(j).PallGEO greater than 0. If it finds one, it sets LoadPileAssignmentExist and ExtraLines = 4. Later, in two separate table layouts, it writes PultGEO, oel, PallGEO and e for each CP into extra rows, but only when bs(CP).PultGEO > 0. The first layout uses rows 10 to 13 and the second uses rows 8 to 11. The member name bs says nothing. It holds per-stage entries, each with geotechnical capacities and eccentricity-like values, so I am renaming it StageResults.

The rename happens on the results type itself, together with as becoming StressPoints, bq becoming Depths, bm and bn becoming DepthCapacity1 and DepthCapacity2, and cc becoming CriticalCompressionLoad. Once the type changes, every reference stops compiling until it is updated. That is actually useful, because the compiler lists every place that needs touching. In this file the only affected member is bs. The bb and bc arrays used for rows 9 and 7 keep their names in this pass, so I leave them alone rather than guess at their meaning.

I could add alias properties so the old names keep working. I prefer not to. Keeping two names for one array invites new code to go on using the opaque one, and the aim is readability. A straight rename is mechanical and the compiler checks it.

None of the behaviour should move. The null guard, the loop bound taken from Pile.IsActive, the strict > 0 comparisons, the row indices and the rounding choices must all stay as they are. The rounding uses RoundingDigits for the forces and ah for oel and e. One existing quirk remains: the loop indexes StageResults by j up to the Pile.IsActive bound, which assumes both arrays are the same length. I am not touching that here, but it still needs a look.

Other consumers need the same treatment. These include the LateralPileDrawing min/max helpers that take Results.[as](leftadj), SupportGroupUtils with its stage clamping against the upper bound of as and its use of cc, and ReportModule's pan-analysis table built from bq, bm and bn. Serialization also needs checking. If the results type is persisted by member name, for example via XML or a binder, renaming would break loading of existing project files. That needs a check and possibly a mapping attribute.

To test this, I would take a project with anchors where some stage has PallGEO > 0 and compare the generated TableStr contents before and after the rename. The comparison should cover both layouts and confirm that the extra rows appear only for CPs with PultGEO > 0. I would also test a case where no stage results exist, which must still produce no extra lines. Finally, a saved project file should round-trip without losing results.